The script that drives the in-game run is hard to read and maintain. In the distance counter, the variable names for hundreds and ones are swapped. The on-screen digits only come out right because the sprite assignments are crossed too, and a comment has to warn readers about it. Several methods copy their argument into a throwaway local before a chain of comparisons. There are needless casts, an unused local and meaningless sprite variable names. I want this tidied so the code says what it does, with no change at all to what players see or hear.

Right now `Update` splits `metrosPantallas` into three digits, but the names are wrong. `unitats` gets floor(metrosPantallas / 100), which is the hundreds digit. `cents` gets what is left after taking off hundreds and tens, which is the ones digit. The sprites then take them crosswise: `UnitatsObj` is fed `cents` and `CentessimesObj` is fed `unitats`. The output is correct, but the comment has to explain that it is "the reverse of what the variable names suggest". I'd rather make the names honest than keep documenting the confusion. So `cents` becomes the hundreds value and `unitats` the ones value, and each sprite reads the variable with its own name. The comment then just describes the split, as in 46 giving 0, 4 and 6. Since the swap is consistent on both sides, each sprite object still gets the same string as before.

The other oddity repeats across `inicioNivell`'s level table, `gestionarBonusSp`, `clickIngame`, `clicksFinalJoc` and `pantallaLogros`. Each copies its argument into a local named `@switch` of the same type and compares that. The copy adds nothing, so I'll compare `nivell`, `num` and `nom` directly. A real C# switch is the tempting alternative, but `nivell` and `num` are compared as doubles here, probably because of how they are declared. Switching would mean changing types or casting, and that is a larger change than I want in a pure cleanup. For the string cases, `==` on `String` is value equality in C#, just as it was through the local, so the branching doesn't change.

Smaller items go along with it. `((Component)x.transform).GetComponent(typeof(AudioSource))` casts a Transform to its own base class, so the cast can go wherever it appears: ambient start, the breathing and running sounds, muting in-game music, and `pararSoundsCorrer`. `Time.timeScale = (float)0` and `(float)1`, plus the `volume = (float)0` assignments, can use plain integer literals, which convert implicitly to float. `porcentItemsFal` is declared in `Update` and never used, so it goes. In `gestionarBonusSp`, `teme_SpriteComp` and `teme_Sprite1Comp` are unclear names; calling them after `guante1` and `guante2` makes the glove states (0, 1 or 2 gloves "con") readable.

On edge cases, the digit arithmetic itself doesn't change. Whatever the counter does above 999 or with fractional metres, it does the same after the rename. That is worth keeping in mind, but it is not part of this cleanup. The pause and resume comments still hold, including that `respirarSnd` and `correrSnd` are only set by `inicioSoundCorrer`, and I leave those paths as they are. The `else if` chains keep their order and bodies, so the first match is the same as today.

Nothing else should need to change. The renamed locals are all method-scoped, and the public method signatures stay as they are. Other scripts probably call these methods by name through UI messages, so keeping the names and parameter types is what matters. I'll still check the project for anything that reflects on those names.

A test, even a manual one, should pin down the counter at values like 0, 7, 46, 100 and 999, with each sprite showing the right digit. It should check that each `nivell` from 1 to 9 still yields the same `velocitatCorr` and bonus and hole settings. It should cover the three glove states, and each menu button name in both click handlers, including that leaving from pause restores `Time.timeScale` to 1 and mutes the in-game music.